A SIMA road centre line written by the SIMA road export of a default-style job (stations NO.n every 20 m) does not come back the same when imported into a job of that style. The station interval is not the file's pitch, and the alignment can end up with station breaks it never had. Importing into a NO.n plus-added-distance job should keep the file's pitch and add no breaks, so the round trip holds.

The SIMA road import sets horizontal.IntervalMain to the file's StationPitch and then overwrites it with 1.0 whenever jobInfo.PointDspStyle is not CumulativeDist. That condition is the wrong way round. A cumulative-distance job keeps the pitch, while a job that names stations NO.n plus added distance falls back to 1.0. That job is the one that depends on the pitch, and it is probably the default. With a 1.0 interval, station names like NO.1 at 20 m probably no longer match their chainages, and that is likely where the extra breaks come from. The fix is to keep the file's pitch only when the style is NO_AddDist, which matches what CreateRoad does, and to use 1.0 for the distance styles. The sub interval still takes the file's pitch in every case. I also want to rewrite the comment so it states the rule correctly.

The test writes a small SIMA file with points A, NO.1, NO.2 and C at 0, 20, 40 and 50. It has an F03 record with 20.000 pitch and matching B01/B03 entries. It imports the file into a fresh job and expects no import messages, a single alignment, IntervalMain of 20.0, and an empty DbBrake list for that horizontal. I should still check whether other import paths make the same style assumption.